Missile homing and radius damage misbehave in two ways. A homing missile heading near 180 degrees refuses a target just past -180 because the cone check doesn't wrap angles. A radius blast hits a multi-part enemy once per tagged part instead of once per aircraft. Both should be fixed.

The radius damage builds its list from every GameObject tagged "Enemy" and maps each AircraftPart to its Aircraft. A craft with several tagged parts therefore shows up once per part, and the loop hurts it once per part. I'll apply Distinct() to the selected aircraft so each craft is taken once. A part whose Aircraft is null would throw when IsAlive is read, so I'll check for that too. The same guard goes into the enemy query elsewhere and into the supply OnSupply handlers.

The homing cone compares two degree values with a plain subtraction, and the second test is just the first with its sign flipped. A heading just under 180 against a target just past -180 gives a difference near 360, so the target is rejected even though the turn is small. Mathf.DeltaAngle returns the shortest signed difference, so one abs-compare against 120 replaces both tests. A test should pin down the wrap-around hit and a two-part enemy taking radius damage only once.